The XML helper code in the HM_CXmlOperater namespace is hard to read. Local nodes carry names like pNode1 and pNode2 that do not say what they hold. The regex calls spell out the full System.Text.RegularExpressions namespace every time. A couple of methods copy the file path into a throwaway local, and one of them builds a new XmlDocument it never needs. I want this tidied so the code says what it builds. It matters because these helpers get read whenever someone touches the XML layout. Nothing about the produced files or the public methods should change.

Right now the first file-creation routine builds a declaration, a RootNode element, a NodeNum child holding an empty Num, and a Node0 child holding empty NodeName and NodeData. It holds those two children in variables called pNode1 and pNode2. The routine that takes rootName, subrootName, subsubrootName and ElementName reuses the same two names. In that one pNode1 is the subroot element and pNode2 is the subsubroot element, which gets an ElementName child with value "0" and is then appended under the subroot. The same names mean different things in neighbouring methods, so a reader has to trace each one back to the element it creates.

I am renaming them after what they are. In the first method they become nodeNum and node0, matching the element names "NodeNum" and "Node0". In the second they become subrootNode and subsubrootNode, matching the parameters they come from. This is purely local naming. The element names passed to CreateNode and CreateNode(xmlDoc, …) stay exactly as they are, and so does the order in which children are appended. The XML written to disk must come out identical.

The write and read methods both split the path on backslashes. They first copy xmlFileName into a local fileName, then call the regex split with fully qualified type names. I will add a using for System.Text.RegularExpressions and call Regex.Split and RegexOptions.IgnoreCase directly on xmlFileName. The pattern stays @"\\", and IgnoreCase stays even though it does nothing for a backslash. Dropping it would be harmless, but I would rather not change the call's arguments in a cleanup. The folder-name loop over split.Length - 1 is left alone.

In the write method an XmlDocument is created at the top, and then, after the file-existence check that may call CreateNewXmlFile, xmlDoc is assigned a second fresh XmlDocument before Load. The first instance is never touched in between, so the second construction is redundant and I will drop it. I need to confirm nothing between the two points uses xmlDoc. From the surrounding lines it is only the folder and file checks and the CreateNewXmlFile call, which builds its own document, so loading into the original instance behaves the same. Adding the using should not clash with anything in this file, though I should glance for any other type named Regex in the project.

No other file needs to change, since all of this is local to method bodies. A test worth having would call both creation routines and the write method against a temporary path. It should compare the resulting XML text with output captured before the cleanup, including the "0" default value and the nesting of subsubroot under subroot. It should also check that a path whose folder does not exist yet still ends up with the file created and loaded.